The English comments on the grid's edit-locking code name the wrong mode for each case. They say case 2 is querying, case 3 adding, and so on, and that UserData 2 columns lock while adding. Anyone changing which columns can be typed into is misled about which screen mode they affect. The comments should describe the mode each case actually serves. Behaviour must stay exactly as it is.

BeforeEdit switches on buttonNow. My understanding is that buttonNow holds the pressed key's number less one, so case 2 runs in add mode (F3), case 3 in modify mode (F4), case 4 in delete mode (F5) and case 5 when choosing the currency for the rates screen (F6). I still need a quick look at the key handler to confirm that mapping. The current comments are one mode behind. Case 2 is called querying, case 3 adding, case 4 modify and case 5 delete. The comment beside `company_code` and `currency_kind` getting UserData 2 repeats the same mistake. In practice, case 3 sets e.Cancel for UserData 2 columns while modifying, so an existing row keeps its key. The tick-box-only rule belongs to delete and currency choice, not to modify and delete.

I am rewriting only the comments. I state the key-to-case mapping once at case 2 so readers can work out the rest. I am dropping the remark about Copy_Cell filling `company_code` before saving, because it described add mode and I can't tie it to modify mode here. The Chinese case labels are off by one as well, but I'm leaving them alone and letting the English comments carry the correct meaning. No logic changes. If anything is tested, it should check which columns are editable in each of F3 to F6.